Building a plant can crash when the headend has no source node downstream, or when the head splitter has no optical transmitter under it. In those cases the headend should be left as it is, and the build should carry on without an exception.

The headend setup has two branches. If the source is a transmitter, it sets the headend input power from that transmitter. Otherwise it assumes there is a sourceNode, adds a cable to it, and then, if that node is a splitter, looks among the splitter's downstream nodes for an OpticalTransmitterNode. It adds that transmitter's PotenzaMediaIngresso to the splitter's AttenuazioneTV. The old comment admits it assumes a transmitter is always there. That assumption fails for partially built or unusual plants. If sourceNode is null, the else branch still runs, so AddCable and the splitter check get a null node. If the Find call returns null, dereferencing connectedTransmitter throws.

I'll make the fallback an else-if that runs only when sourceNode is not null. I'll also guard SetInputPower behind a null check on connectedTransmitter, so the headend keeps its current power. I'm not inventing a default power, because there is no value in the code to base one on. The wizard manager has the same flow with nodeValleCentralino and nodeTx, so I'll guard it the same way. Tests should build a plant with no downstream source and one with a splitter that has no transmitter under it. Both should complete, and the headend input power should stay unchanged.